In the MeshGeneration panel setup, the child object that catches drags across the row is called `clone`. The name is misleading because nothing is cloned. It should be renamed so readers can tell it is the drag-catching background. Behaviour should not change.

Right now the panel setup creates a child under `_container` with `NGUITools.AddChild` and stores it in a local named `clone`. It then adds a one-pixel-wide `UIWidget`, a `UIDragScrollView` and a `BoxCollider`, and keeps the collider in `_boxCollider`. The comment already says what the object is for: a background widget with a collider, so that a drag anywhere along the row, even between items, scrolls the view. The name `clone` hides that. I am renaming it `dragArea`, which matches the comment and matches the cleanup of vague locals elsewhere, such as `num` becoming `texelU` and `num2` becoming `eased`.

The variable is local to this block, so no callers are affected. `_boxCollider` keeps its name because other methods probably use it. The components, their order and `width = 1` all stay the same, so behaviour is identical. No new test is needed. At most, a check that dragging between items still scrolls confirms nothing else was touched.